In InitController, the callbacks handed to playerModel.CheckPlayer and dictionariesModel.GetDictionariesHash are first copied into explicitly typed Action locals, and one of those locals has a misspelled name. This is noise that hides intent. The calls should read plainly, with no change in behaviour.

Right now CheckPlayer declares an Action<HTTP.Request, Utils.Errors> named ChekPlayerCallbak, sets it to the CheckPlayerCallback method, and passes that to playerModel.CheckPlayer. CheckDictHashes does the same thing with a local dictionaryHashesLoaded before calling GetDictionariesHash. C# converts a method group to the parameter's delegate type implicitly, so these locals do nothing. I'm removing them and passing CheckPlayerCallback and DictionaryHashesLoaded directly. The same cleanup is being done in LetsPlayController, at the CheckPlayer, FindGame and BuyExtraLife call sites, so the codebase stays consistent.

The one risk is overload resolution. If CheckPlayer or GetDictionariesHash had overloads taking different delegate types, a bare method group could become ambiguous. The typed locals mean these methods probably each take a single Action parameter, but I should check their signatures. Since the behaviour is identical, a compile check is enough to confirm the change. Beyond that, a test only needs to confirm that the callbacks still fire.